Every caller of EventCenter, whether sending, registering or unregistering, has to cast its enum event id to int by hand, as in `(int)GameEvent.table_friend_list`. The casts clutter every call site across the friend-table, shop, activity and UI code. They also make it easy to pass the wrong integer, since nothing ties the value to an event enum. Callers should be able to pass the `GameEvent` or `EventId` value straight to `SendEvent`, `Register` and `Unregister`. Event delivery must behave exactly as it does today.

In the friend-table network handler, several response cases store their result and then fire an event with `EventCenter.Instance.SendEvent((int)GameEvent.X)`. This covers the disband answer, the restart on `rlt.code == 0`, opening the create UI, create success when `ftCreateResult.code != -1`, the friend list and the friend-list update. The explicit int cast is the same noise found at every call site in the project. That includes calls that also pass a payload, such as an index or a reward object, and calls using `EventId` or `EventCenter.GameEvent` rather than `GameEvent`.

The fix belongs in EventCenter. It should get overloads of `SendEvent`, `Register` and `Unregister` that take the enum, or a generic enum-constrained form. These convert to int internally and forward to the existing int-keyed storage. I prefer this to keeping the int signatures and living with the casts, because the conversion lives in one place and call sites read as intent. The int-based methods probably stay, so any code still passing raw ints keeps working. I need to check that `GameEvent`, `EventId` and the nested `EventCenter.GameEvent` all reach the new overloads. I also need to check their underlying values don't collide in a way that the casts hid. And an overload taking an `object` payload must not become ambiguous with a literal like `0` or an int index. Then every call site gets updated: here, in the friend-game win handler, the rank list, the candidate selector, the activity, table pay and join handlers, and the shop and table UI code.

A test should register a handler with the enum overload and send with the enum overload, with and without a payload. It should assert that the handler fires exactly once and receives that payload. A handler registered under the old int key should still receive the event. After `Unregister` with the enum, the handler must no longer fire.